Distributed transactions misbehave when the data access object's command type is set to stored procedure. Begin, commit and rollback then do not reliably run their transaction statements. These calls should work the same whatever CmdType is, so that callers who use SP mode can still group their work into a transaction.

Right now BeginDistributedTrans, CommitDistributedTrans and RollbackDistributedTrans issue their BEGIN/COMMIT/ROLLBACK text through the general ExecNonQuery path. That path probably respects the current CmdType. In SP mode it would treat "BEGIN DISTRIBUTED TRANSACTION" as a procedure name, which fails. Begin also sets m_InTrans before that call, so ExecNonQuery presumably routes the statement onto mTransCommand only because the flag is already true. That ordering is fragile.

I will run the control statements directly on mTransCommand. I set CommandText and call ExecuteNonQuery, which never touches the shared command-type handling. I can't simply flip CmdType to SQL and back, because that mutates caller-visible state and can leak if an exception is thrown. In Begin, m_InTrans now becomes true only after the BEGIN statement succeeds. Whether mTransCommand's CommandType can already be something other than Text still needs a check. A test should switch to CmdType.SP around BeginDistributedTrans and CommitDistributedTrans, run the insert in SQL mode in between, and then check that the committed row persists.